Spending energy from a full bar is refunded almost at once. Once energy is at the maximum, the refill clock stops moving. So after a long idle, the first spend that dips below max gets points back straight away, because the old timestamp is long past. A run that costs 5 energy can end up costing nothing. The first refilled point should come a full 360 seconds after energy leaves the maximum.

OnEnergyTimer does nothing while Data.Energy is at or above Data.MaxEnergy, and EnergyTime stays frozen during that time. When energy finally drops, the next tick sees many whole 360-second steps since the stale EnergyTime. It grants those points up to the cap. That is the real bug: the clock should start when the bar leaves full. Moving EnergyTime forward on every timer tick while energy is full would also work, but it writes the save constantly for no reason. Resetting the clock at the spend point is simpler. In ConsumeEnergySmall, when energy is at or above max before the 5-point deduction, I set Data.EnergyTime to the current epoch seconds and mirror it into CurrentInfo.energyTime. Spends made below max leave the clock alone, so partial progress toward the next point is kept. The comment in OnEnergyTimer needs rewording to match.

Tests should pin down that energy stays at 95 a few seconds after a run starts from full. Forcing EnergyTime back by 800 seconds should yield exactly 2 points (52/100), not a full refill.